The test host for the bridge always answers zero when asked for a function pointer in the script assembly. Because of that, nothing checks that the hot-fix style exports, the ones whose members forward to a script-side method, actually wire each member to that method. SkyController and SoundBanksInfo are now registered through these exports. I want a test showing that a hot-fix member calls the script method the host resolves for it, and that the expected internal call names get registered.

The recording host in these tests stores every AddInternalCall under "Type::Method", but its GetFunctionPointer is a one-line stub that returns 0 for any request. The hot-fix registration form binds "ReturnType Namespace.Type::Member(params)" to a script-side method named by namespace, type and method, and the host resolves that method in the script assembly. With the stub, every such member would be bound to a null pointer, and a test could only check that some key appeared, not what it calls. The registration list also now includes SkyControllerICallExport and SoundBanksInfoICallExport, so this path needs real coverage.

I'll give the recording host a public dictionary of script methods, keyed "Namespace.Type::method", and have GetFunctionPointer look the key up. It still returns 0 when the key is missing, so existing tests that never fill the dictionary behave as before. Building this into the existing host is simpler than adding a second host class, and it keeps the lookup key next to the AddInternalCall recording it mirrors. The key is built by joining namespace, ".", type, "::" and method, which has to match how the hot-fix form splits its script-side name. I'll need to check that the splitting trims the space after the colon.

The test resets EngineLoop, creates a TypeRegister and maps the stub name for SkyController's member to a static method returning 7, taken as a managed function pointer. It then registers the internal calls, invokes whatever ended up under "UniverseToUnity9.SkyController::GetMouthPhaseIntance()" and expects 7. The spellings in that key are unusual, but I'll keep them exactly as they appear in the registrations. It also asserts that the SoundBanksInfo HasMediaRefForEvent(System.UInt32) key is registered.